The example's phase 1 world lacks more key-driven behaviour. Keys should set the time to morning or evening and change the light with it. A key should switch off the tagged lamps but leave the radio alone, and a repeatable knocking event should run on key 6. This lets the sample show these features through plain key presses, the way scene-authored persistent calls would drive them.

Today KeyEvent builds a KeyDownCondition inline, sets its "key" field through EngineHost.SetField, and adds it to a new GameEvent along with the given actions. The world-events setup needs that same key condition on a RepeatableGameEvent (the knocking on Alpha6), which KeyEvent cannot return. So I am pulling the condition into a small KeyDown(key) helper built on With, the same way Log and Text already set fields. KeyEvent and the world events then share it, and nothing is duplicated.

The morning and evening keys also need actions that call methods such as the ambience switcher's ChangeTimeOfDay. A UnityEventAction whose ExecuteEvent holds listeners works the way a scene's persistent calls would, so I am adding a Calls helper that wires plain UnityActions onto it. I am not writing a custom action type for this. A test should check that pressing 6 logs a knock every time, and that Z and X change both the clock and the lighting.